Starting a mechanic's time entry (CDT) carries its state through several separate argument structures, and the shift and break times are written onto the cdt model itself. Normal-hours and extra-hours starts should share one context, so each path sees the same shift bounds and start time.

Right now the start flow keeps the mechanic's shift and break bounds on cdt: horaIniTurno1 through horaFimIntervalo2 start at the FromOADate(0) "not set" marker and are then filled from the schedule on the service date. RegistraCdtInicial takes a DadosRegistroCdt. GravarCdt, GravaOfiCdtProgramacao and GravarCdtOutrosLancamentos take a GravarCdtArguments. Gap filling goes through FuncaoRegistraIntervalo. The same data lives in several shapes, and the two paths can drift apart. I will build one InicioCdtContexto up front, holding cdt, transaction, infoRevenda, the service module and the other dependencies. The shift and break bounds move onto that context, and all these methods take it by ref. The idle and break gaps then go straight to GravarCdtOutrosLancamentos.

I will also add two small entry points. Each sets contexto.dataInicial and then calls RegistraCdtInicial for a normal 'N' start, or GravarCdt for extra hours. Setting the start in one place means neither path reads a stale value. The FromOADate(0) marker must still be the default on the context, because the schedule comparisons depend on it. Other callers of the old types probably still need updating. Tests should pin down three things: a normal start inside the shift records the idle and LANCHE gaps, an extra-hours start is written through GravarCdt, and missing schedule times leave the marker in place.